Today the players' stats live only in memory for the session, kept per player, and nothing ever reaches the stats service. Stats of the run in progress, with all players together, should also be kept through that service. Callers need a way to ask for the run's stats to be handed over straight away when they add a stat, so a run's progress isn't lost.

Right now StatsMgr keeps a dictionary from each PlayerID to its StatName tables. AddStat finds or creates the player's table and adds the value to the total and to each category's tag. Nothing is combined across players and nothing leaves the class. I'll inject IStatsDataService and keep a second table, _run, for the whole run. Its shape comes from statsData.newStats, so every stat and category starts at zero the way the service defines them. The accumulation currently sits inline in AddStat. I'll move it into a private static Add over any table so that the per-player table and the run table update identically. _run is created lazily on the first AddStat, because the injected service is probably not available at construction time.

The new save parameter defaults to false, so existing callers compile unchanged. When it is true, the accumulated _run goes to SaveRunStats right away. The IStatsMgr signature and doc need the same default. I should check how the service treats the dictionary it is given: _run is passed by reference and keeps mutating afterwards. A test should add stats for two players, confirm the per-player tables stay separate while the run table sums both, and confirm that only a call with save set reaches SaveRunStats.